The CNC data formatters wrap their work in try/catch blocks that do nothing useful. In the BTLx formatter's FormatDataForPersistance, the whole body sits inside a try whose catch only rethrows. This adds a level of nesting to an already deep method and suggests error handling that isn't really there. The same pattern appears in the other formatters and helpers. I want these empty wrappers gone so the code reads as what it is. Behaviour must not change at all: the same jobs are produced, the same exceptions reach callers, and the return value is the same.

FormatDataForPersistance walks the parsed frames when the list is not null or empty. For each frame it first drops the non-sheathing layers if ExportLayers is SheathingWithCuts. It then skips virtual layers. The remaining layers go to AnalyzeFraming, AnalyzeSheathing, AnalyzeSheathingRawParts or AnalyzeBricks according to their concrete type. Next it adds the layer outline part and assigns sequential UIDs. From the collected LayerAndParts it builds a BTLx job, with duplicate job names getting a "(n)" suffix. Last it calls CreateCompositions, SplitJobMembersByParameter and GenerateJobFileNames. All of that sits inside try { ... } catch (Exception) { throw; }.

That catch does nothing. A bare throw preserves the original stack trace, so catching and rethrowing is the same as not catching at all. It offers no logging and no cleanup. Its only effects are an extra indentation level on a method that is already nested five or six deep, and a false hint to readers that failures are handled here. That makes the real structure harder to follow: the frame loop, the layer loop, the type dispatch, and the job assembly.

The fix is to delete the try and the catch and pull the body out one level. I'm not tempted to turn the catch into something meaningful, such as logging and returning false or swallowing per-frame errors. That would change the contract callers depend on, and this task is about clarity without changing behaviour. The other formatters show the same shape: the EasyFrame formatter, the Wup-based formatter, and the BTLx part-creation helper's CreateBeamPart. The EasyFrame one also has a per-frame inner try, and its catch body still needs a look before I remove it. If it does anything beyond a plain rethrow, such as logging or skipping a frame, dropping it would change behaviour. Everything inside the block moves over as-is. That includes the order of the calls, the ref layerNailingPerformed flow, the uidIndex reset per frame, and the fact that la.Parts is extended in place with raw-part parts before aggregation.

The main risk is a mistake in the mechanical re-indentation. A brace could close one scope too early, or the three post-processing calls could slip inside the frame loop. They have to stay after the foreach and inside the non-empty check, so they run once, and only when there were frames. The final return JobsForPersistance.Any() stays outside the if, so it still runs when the input is null or empty. The jobNames list also stays scoped to the whole call, not to each frame, or the duplicate-name suffixing would break.

Exceptions behave the same. Anything thrown by an analyzer, the file-name provider, or the composition steps still propagates unchanged with its original stack. Nothing else in the project should need to change for this method. I should still check that no caller relied on the catch in some unusual way, and by construction none could.

A test should pin down the existing behaviour. With a null or empty input the method returns false and creates no jobs. Two frames whose generated names clash should give paths with a "(2)" suffix on the second. A SheathingWithCuts frame should export only sheathing layers. UIDs should start at 1 for each frame and run across parts and raw parts. Finally, an exception from a mocked analyzer should reach the caller with the same type and origin.